The typed console's `tap` command only sends OnClick, so it cannot drive any control that reacts to being pressed rather than clicked. It also leaves such controls out of the clickable paths that `look` lists, so they are not offered at all. NGUI's camera delivers a real touch as a press, a release, then a click, and some of the game's widgets listen only to the press. I want `tap` to behave like a real finger on the screen, and `look` to list every object a real touch would reach.

Today `Tap` finds the object by path and sends it a single "OnClick" message with DontRequireReceiver. `TakesClick` counts a script as tappable only when it is a UIEventListener with an `onClick` handler, or when its type has a parameterless OnClick method found through reflection. A listener wired only to `onPress`, or a script whose handler is `OnPress(bool)`, is therefore skipped by `look` and does nothing under `tap`.

I'll make `Tap` copy the camera's order: OnPress(true), then OnPress(false), then OnClick, all with DontRequireReceiver so objects lacking a handler are not a problem. Handlers often read `UICamera.currentTouch` to see what was touched, so before the messages I set its `current` and `pressed` to the target, and after them I clear `pressed`. I don't clear `current`. I could call the button components directly, but the object may carry listeners, toggles or the game's own scripts. SendMessage reaches all of them the same way a real touch does, so it is the simpler choice. One open question is whether `currentTouch` can be null when no real touch has happened yet. That needs a check before I rely on it.

`TakesClick` must also accept `onPress` on listeners, and an `OnPress` method taking exactly one bool. I share the binding flags between the two lookups so the OnClick match keeps the same flags as before. A test should cover three things: a press-only listener shows up in `look`, and `tap` on it fires its handler. A handler that reads `currentTouch.current` sees the tapped object. Click-only buttons still fire exactly once.